The Vorsorgeaufwendungen screen code imports several namespaces it no longer uses. This clutters the file and hides what it really depends on. The imports should list only what the file actually needs, so that dependencies stay easy to read while nearby frames change.

The file in Common_UI.Vorsorgeaufwendungen opens with using directives for Common_Base.DefaultValue, Common_Base.Interfaces, Common_Core.Interfaces, Common_Core.Model.Adapter.Base, Common_Core.Model.KundeAnalysis and Common_UI.ApplicationImplementation.TwoLevelCBHandling. As far as I can tell, none of their types is still referenced here. I want to drop them and keep the ones the code does use, such as Common_Core.Model.Adapter.Vorsorgeaufwendungen, Common_Print, Common_UI.ApplicationImplementation.Base and Common_UI.ApplicationFrames. That last one stays because the frames in that namespace are what this screen opens, and new frames are being added there now.

Removing a using can still change behaviour in a subtle way. An extension method or a type name that resolves through one of these namespaces would either fail to compile or bind to something else. So I still need to search the body for any type or extension call that comes from them. The check is a clean build of the project with no new warnings. The screen should then open and compute exactly as before. No logic changes, so no new unit test is needed.